In CombineFilePath, the local string that holds the path separator characters is named filePathStyles. That reads like a set of FilePathStyle values, not the characters "/" and "\". The variable should have a name that says what it holds, so the normalisation loop reads correctly. Behaviour must not change.

CombineFilePath keeps "/\\" in a local named filePathStyles. It picks styleSeparator from the FilePathStyle argument: '/' for Unix, otherwise '\\'. It then loops over the characters that differ from styleSeparator and replaces each one found in folderName. The name filePathStyles collides in meaning with the FilePathStyle enum and the pathStyle parameter, so a reader could think the loop walks over style values. Renaming it to separators fixes that. The loop variable is spelled "seperator". Its scope is tiny, but I will leave it as is to keep this change to the one confusing name. The same kind of naming cleanup is happening in the neighbouring files.

Only the declaration and the single Where call use the name, so nothing else needs editing. Behaviour stays exactly the same. A call that passes mixed separators in the folder with both Unix and Windows styles should still give the same result, and only the folder gets normalised, not the drive or the file name.